Across the solution, calls and comparisons are cluttered with casts that do nothing: integer literals written as (int)0 or (int)1, and string literals written as (string)"I" or (string)"". They make long argument lists, such as the USP_TCTACTE_CONSULTA and USP_TTIPO_COBRANZAPAGO_GASTO_CONSULTA calls in the accounting screen, harder to read and review, and they hint at a type concern that does not exist. I want these redundant casts gone from this file and the others where they appear. Behaviour, overload choice and the values passed must stay exactly as they are today.

In this accounting form, the calls to ocapa.USP_TASIENTOS_CONSULTA, ocapa.USP_TCTACTE_CONSULTA and ocapa.USP_TTIPO_COBRANZAPAGO_GASTO_CONSULTA pass integer arguments as (int)0 and (int)1. A bare integer literal in C# is already of type int, so the cast adds nothing. The compiler produces the same constant either way. The casts are just noise in argument lists that already hold long runs of string.Empty. That makes it harder to see which position carries the real filter value, such as lp_cod_ctacte or lp_codigo.

The problem is readability only. Nothing here misbehaves. So the bar is that the cleaned code compiles to the same calls. I drop the casts and keep every argument in its place, in the same order, with the same literal value. I am not tempted to replace the literals with named constants or named arguments, even though the long positional lists suggest it. That would widen the work into an API-readability effort and risk changing which parameter a value lands in. This pass is purely mechanical.

The one edge case that matters with casts is overload resolution. If any of these methods had an overload that took long, short, or an enum in the same position, removing a cast could in principle change which overload binds. With a literal int argument and an int cast, though, the argument type is int either way. The resolution is the same whether or not the cast is written. The integer-literal-to-enum rule applies only to 0, and it applies equally to (int)0, since that is still a constant expression of value zero. So I don't expect any change. I still plan to check each method's signature once before committing.

The same pattern appears elsewhere and goes away in the same sweep. The data-access classes compare against (int)0 and (string)"" before mapping a value to DBNull.Value. A Telerik message call passes (string)"I". A Comercial form sets PanelFiltros.Left and Top from (int)100 and (int)27. In the data-access comparisons, an entity field compared against 0 or "" keeps exactly the same semantics: zero or empty still becomes NULL. I don't touch the (object) casts in the conditional expressions. Those are needed so both branches of the ternary share a type with DBNull, and removing them would not compile. Other files that are not yet reviewed probably carry the same idiom and should get the same treatment. I'll search for "(int)" and "(string)\"" followed by a literal to find them rather than assume where they are.

I also leave the existing comments alone, such as the note that a failed ledger lookup makes the sub-journal boxes fall back to j_txtCodSubDiario. I leave the duplicated USP_TTIPO_COBRANZAPAGO_GASTO_CONSULTA call in both branches of the IsNumeric check as it is. Cleaning up that duplication is a separate decision with its own risk.

For verification, the key guarantee is that the solution builds with no new warnings. The stored-procedure calls should also receive identical arguments. An existing test or a quick manual run of the account lookup (numeric and non-numeric code) and of the expense-type lookup, confirming the same rows come back, pins that down. For the data-access files, a test that saves an entity with id 0 and an empty string should still send NULL for both.